The weight-mirroring routine quietly rewrites what it is given. A nearby-vertex count of zero or less is bumped up to one, and a weight whose bone index is negative is passed through unmirrored instead of being reported. I want the routine to use the count exactly as the caller asks and to stop hiding bad bone references, so that wrong settings or damaged weight data show up rather than producing plausible-looking weights.

For each target vertex, the routine flips the position's X and sorts the non-selected vertices by squared distance to it. It takes the nearest n, where n is Math.Max(1, effectCount). It then averages their weights into a dictionary, mapping each bone through mirrorBone whenever w.Bone is non-negative and has a mirror. Both guards coerce input. If I pass effectCount straight to Take, a count of zero or less yields an empty array, and the existing near.Length == 0 check skips the vertex. That leaves it untouched, which is an honest result rather than a substituted one.

Without the bone guard, a negative w.Bone indexes mirrorBone directly and fails at once, instead of writing a negative bone key into the averaged weights. I still need to check whether EnumWeights can ever yield such indices for valid models. This matches the wider effort to stop clamping and swallowing exceptions elsewhere. A test should pin three things: a left-side bone weight mapping to its right-side mirror, averaging over exactly effectCount neighbours, and a zero count leaving the target vertex's weights unchanged.